Commands sent through SendCommandSync can go out to the transmitter in the wrong order, or overlap, when several are issued in quick succession. Exceptions from sending are silently lost. Commands should be delivered one at a time, in the order they were issued, and failures should be logged.

Today SendCommandSync is an async void method that wraps Transmitter.SendContentSync in a fresh Task.Run on every call. Each call lands on its own thread-pool task, so two quick calls can run at the same time and reach the transmitter in any order. SendContentSync probably returns a Task, since it can be awaited or waited on, and the current lambda never awaits it. That means the pool task finishes before the send does, and any fault in the send is dropped. Async void also means a caller can't observe failures.

My plan is to keep a single chained Task field, guarded by a dedicated lock, and append each send with ContinueWith on TaskScheduler.Default. Inside the continuation I'll block on SendContentSync with Wait, so the next link starts only after the previous send has really finished. I'm keeping this separate from the existing _lock so it can't contend with that lock's other uses. Using ContinueWith without an options filter means a faulted send doesn't break the chain for later commands. The await on the returned link is wrapped in a try/catch that logs through SolreVioLoger at Fatal, so errors are recorded instead of vanishing. I'll keep the Transmitter null check inside the continuation. A test should fire several commands rapidly and assert the order of arrival and no overlap, and a second should make one send throw and check that it gets logged while later sends still go through.